The tangency consort class is cluttered with casts that add nothing. Router calls, the tangent checker's help data, the fixed-circle tests and every connector registration wrap their arguments in upcasts to object, to ReferenceFigureUV or to IRouteConnector. The same kind of noise appears across neighbouring engineering server classes. It makes the dispatch and check logic harder to read and review. It also hides which overload is really meant. I want these sites to read as plain calls, with exactly the same tangency checking, recording and router wiring as today.

Today the tangency consort drives everything through startRouter.execute(figure1, (object)figure2). It does this three times: in checkRelations, in the help-point routine that fills point1 and point2, and in record mode before session.evaluateDefinition(). Each typed handler, in check mode, calls tangentChecker.setHelpData with point1[0] and point2[0] cast to object, then treats a check result of 0 as tangent. In record mode, the circle handlers decide whether to add a temporary radius constraint by casting the circle to com.renvonix.constraint.server.ReferenceFigureUV before calling isFixed(). The five router initializers register every connector with an explicit (com.renvonix.utils.IRouteConnector) cast in front of the new expression.

None of these casts changes the static type in a way the calls need. The figures are already acceptable to execute. The PointUV entries convert implicitly to whatever setHelpData takes. The circle types inherit isFixed. ArgumentRouteConnector and the pair connectors are IRouteConnector implementations. The casts only make the reader wonder whether something subtle is happening. I want them gone so that intent is clear, and so that the real casts elsewhere, the narrowing ones, stand out.

The one real risk in C# is that an upcast to object can steer overload resolution. Before dropping the (object) on figure2, I need to confirm that startRouter.execute has no overload whose more specific parameter types would now win. The same goes for setHelpData: if it has an overload taking PointUV directly, passing point1[0] uncast would pick it instead of the object version. I also have to check that the circle classes don't hide isFixed with a new member. If one did, the cast to ReferenceFigureUV would be selecting the base implementation, and removing it would change behaviour. For registerConnector I should confirm there is a single signature taking the connector as IRouteConnector, so the implicit conversion lands on the same method. If any of these checks fails, that particular cast stays. Dropping it would not be a pure cleanup.

I could go the other way, keep the casts and add comments explaining them. But they carry no meaning, and the comments would just document noise. I could also introduce typed local variables, but that adds lines for nothing. Plain calls are the simplest readable form. The existing comments about dispatch order, copying out point1 and point2, and the fixed-circle rule stay valid and keep their places.

The same pattern appears in sibling classes that go through the same routers and Orb narrowing. The fillet code calls execute with casts to Primitive. Iterators are cast to java.util.Enumeration before nextElement. Orb.narrow arguments get extra IRemote casts, and reference points are upcast before recordConstrainCoincident or isEqual. Those should get the same treatment, with the same overload check for narrow, recordConstrainCoincident and isEqual. The narrowing casts to BlockPrimitive or ReferenceFigureUV on what narrow returns are real downcasts and must remain.

For testing, I want the results to be unchanged. checkRelations should return the same boolean for every pair the routers cover: axis, circle, ellipse and B-spline in each order, including that axisRouter has no axis entry. The help-point routine should return the same copied points. Recording tangency on a fixed circle should still add no radius constraint, while a non-fixed circle should get one. A build warning check for ambiguous or changed overload picks would also help catch a silent rebinding.